The model-initializer cmdlets, such as Initialize-VcfOpsLogsQueryConfig and the Initialize-VcfCb* ones, name their verb through a class that does not define Initialize. They should use the standard PowerShell verb catalog so the SDK builds and the cmdlets still export as Initialize-*.

Each initializer cmdlet, including InitializeVcfOpsLogsQueryConfig, declares its verb through VerbsCommon.Initialize in the Cmdlet attribute. As far as I know, PowerShell puts Initialize in the data verb group, not the common one, so VerbsCommon probably has no such member. That reference then either fails to resolve or at least breaks the verb-catalog convention the rest of the SDK follows. The fix is to point every one of these attributes at VerbsData.Initialize. I could pass the literal string "Initialize" instead, but that drops the compile-time link to the approved verb list, so I prefer the constant.

The same pattern runs through many generated Ops and CloudBuilder initializers, so I sweep every remaining VerbsCommon.Initialize, not just this file. Noun strings, ConfirmImpact and OutputType stay as they are, including odd lowercase nouns like VcfOpsscope. A test should reflect over the exported PSCmdlet types, assert each Initialize-* CmdletAttribute reports the verb "Initialize" with its current noun, and confirm the module imports without an unapproved-verb warning.